The backing fields throughout the AC3D loader classes carry an awkward "_Renamed" suffix (type_Renamed, name_Renamed, parent_Renamed and similar). That is noisy and inconsistent with how private fields are usually named. I'd like these fields to follow a clean, conventional private-field naming style across the loader, so the code is easier to read and maintain. Public properties, constructors and behaviour must stay exactly as they are, so callers are unaffected.

In AC3DObject the private fields behind the type, name and parent properties are called type_Renamed, name_Renamed and parent_Renamed. The constructor assigns the type and name fields, the getters return them, the parent setter writes to it, and the mesh-building code sets mesh.name from name_Renamed. The suffix is there only because the lowercase public property names (type, name, parent) would otherwise collide with a field of the same name. So I can't just drop the suffix. I'll use a leading underscore instead, giving _type, _name and _parent. That avoids the clash and reads as an ordinary private field. I'll leave the public property names alone, because renaming them would ripple out to every caller.

The same pattern appears in the sibling loader classes: the model's modelName/header/worldObject fields, the static scale field in the importer, the header's filetype/version, the material's index/colour/shininess/translucency, and the surface's line/material/surfVerts/textCoords. I'll apply the identical convention there so the whole namespace is consistent. Every reference has to move with its field, including the uses in the model's createGameObject and in AC3DSurface's copy getter. Fields that never had a clashing property, such as texture or kids, keep their names. This is a pure rename, so nothing should change at runtime. The checks are that the project compiles, that no "_Renamed" identifiers remain, and that an imported model still produces meshes with the same names and hierarchy.